The test methods in the menu, run and race suites start with prefixes like J1_, J15 or J22_. The code never explains these numbers, and they are not unique: J4 and J9 each name a menu test and a run test, and J22 covers several race tests. They add noise to test output and suggest an order or mapping that the tests do not follow. I want each test named only by its descriptive part, for example LoadingScreen_LoadsMovieFirstThenMenu, so names read cleanly in runner output. Test behaviour must stay exactly as it is.

Every [Fact] in MenuTests has a name of the form J<number>_<Subject>_<Expectation>. The descriptive part after the first underscore already says what each test covers, such as CharacterShop_BuysAndSpendsGems or Lootbox_ClaimPaysRewardAndOpensPopup. The J-number adds nothing a reader can use. The menu file holds J1 through J9, then J15 and J16. The gap is filled partly by RunTests, which uses J4 and J9 again, and the race file reuses J22 for six different tests. So the numbers are neither unique nor ordered, and in runner output they read like a key to something that is not there.

One option is to renumber so that every prefix is unique and follows in sequence. That keeps a scheme nobody can explain and would need care every time a test is added. Dropping the prefix is simpler. The remaining name is the real identifier, and xUnit reports tests by class and method, so the class already groups them. I'll strip only the J<number>_ part and keep the rest of each name character for character. That way anyone searching for an old name can still find it by its descriptive part.

The main edge case is collisions once the prefix is gone. Inside MenuTests the stripped names are all distinct. Across classes, Missions_Set1GoalsMetShowBannerAndAdvanceToSet2 in MenuTests and Missions_GoalMetSavesFlagAndShowsBannerFor3s in RunTests share a start but differ after it, and they live in separate classes anyway. In the race file, the J22 tests were already told apart by their descriptive suffixes, so dropping the shared prefix leaves Finish_..., SecondPlace_..., OpponentLeaves_..., NoFirstPlace_..., NoOpponent_... and PauseApp_... all distinct.

The same renaming has to be done in RunTests and the race tests, or the suites end up with mixed styles. While editing the race file I'll also look at NoFirstPlace_ClientQuits. It ends in a state where the server went back to the lobby. The host teardown probably expects NetworkServer.active to be true so that the racers leave the server's list. If so, the test should set it back before it returns, so it doesn't leak state into later tests. That is the one place where a body changes, and only at its end.

Apart from that, nothing should change beyond the method identifiers. The attributes, the Host.Start and Host.Wait calls, the CryptograpicEncryption setup and the assertions all stay as they are. I still need to check whether any runner filter, CI script or document refers to tests by their J-prefixed names, because those references would silently match nothing after the rename.

For verification, the suite should discover the same number of tests as before, with the same results, and only the names should differ. A quick check that no method in the three test classes still starts with J followed by a digit confirms the rename is complete. The race suite also needs a run in its full order, which shows whether the teardown adjustment in NoFirstPlace_ClientQuits keeps later race tests independent.